GamePrefs lets callers store values but gives them no typed way to read one back. There is also no way to store a value and have the save file written at that moment. Values can come back from a restart as loose JSON data in the cache, or only as text in PlayerPrefs, and callers cannot easily turn them into ints, floats, enums, dictionaries or IStorable objects. The type and merge maps also start out null. Reads should return the right type, or the type's default when nothing is stored. Saving should keep working when a value is set again.

Today GamePrefs keeps set values in sCache as Nodes, mirrors them to PlayerPrefs as JSON text, and builds the save file by copying every cache entry into a dictionary before writing it. Nothing reads a value back as a given type. A value restored from the save file sits in the cache as whatever the JSON reader produced, so a caller wanting an int, an enum or a Dictionary<string,int> has to convert it themselves. sTypeMap and sMergeMap start as null, so any code that touches them before something assigns them fails. The test harness also resets GamePrefs between simulated runs by clearing sCache and sTypeMap, and that breaks if a map is still null.

I want one read path, TryParse<T>. It looks in sCache first. If the key is not cached, it parses the PlayerPrefs string with the JSON reader, and if neither source has the key it returns false with default(T). If the stored data is already a T, it casts it. Enums go through enumFromJson, and everything else goes through toObject, so untyped data loaded from the file becomes T when it is first asked for. Get<T> is a thin wrapper that ignores the bool, so a missing key gives zero, false or null. I would rather convert on read than try to record every type at load time, because the type is only known at the call site.

Set gets an overload with a forceNow flag that calls SaveForce after the normal Set. This lets a caller flush the whole save file at a chosen moment instead of waiting for the usual save. Both maps become empty dictionaries from the start, so reset code can simply clear them. When building the file, I write "JSON_Encoding" through the indexer instead of Add. If that key is already among the copied entries, Add would throw, and the indexer just overwrites it. The merge path now calls System.Activator.CreateInstance with the namespace spelled out, probably to avoid a clash with another type named Activator.

Every IStorable now needs a Clone, so SyncedFloat and SyncedInt get a MemberwiseClone-based one. LevelStatusData, GameStatusData and News.SavedData need the same. A shallow copy is enough for these flat records.

The tests should set ints, floats, an enum, a dictionary and a merged SyncedInt, then reset GamePrefs' in-memory state and check that each reads back with the right type. They should also check that a deleted key reads as default. A second test should force a save, wipe PlayerPrefs, reload from the file alone, and still read a bool back. That pins the conversion of untyped loaded data.